When an item is removed from an open order, the order's per-seat grouping still lists it. A seat whose last item is removed also stays in the list. The seat view should match the order's items: a removed item disappears from its seat, and an emptied seat disappears entirely.

Today RemoveOpenOrderItem finds the item by ID, throws an ApplicationException if it is missing, and removes it from _openOrderItems. The seat grouping held in _seatOrders, keyed by seat number, is never touched. So SeatOrders keeps reporting the removed item under its seat, and a seat with nothing left in it still shows. I'll do the cleanup right there: look up the SeatOrder for foundItem.SeatNumber, take the item out of its Items, and drop the key once Items.Count is zero. Rebuilding the grouping from _openOrderItems on every read would also work, but it throws away whatever the SeatOrder objects hold. The add path probably keeps the dictionary in sync already, so the lookup should find the seat. That is worth confirming.

For the test, I'll put an item on seat 1 and another on seat 2, then remove the seat-2 item. The assertion is that SeatOrders flattens to just "1: 1 x Cafea". That single check covers both the removed item and the emptied seat.